In the climate calculation, the per-element area variable is called `yielded`. The name says nothing about what the value is, and it makes the heat-loss formula and the skip check hard to read. Other modules have the same problem with misleading local names. This should be a readability cleanup with no change in behaviour. Each local should be named after what it holds, and any needless temporary that is built only to be returned straight away should be dropped.

In the envelope loop, `yielded` takes the element's explicit area when it is positive. Otherwise it takes a value chosen by the element kind: the room area for ceilings and floors, and the net face area for walls that have a face. A null or non-positive value adds the "envelope-geometry" warning and skips the element. Otherwise it is used for both the area and the loss (area × U × ΔT × direction factor) in `EnvelopeLoss`. The name hides all of this. I am renaming it `elementArea` because that is exactly what it is. I am not reusing `area`, which already holds the room area that ceilings and floors fall back to. At the end of the method a `result` local is built and then returned on the next line, so I will return the `ClimateResult` directly.

This has to stay a pure rename. The null and `<= 0m` check, the `.Value` uses, and the order of the constructor arguments must all stay as they are. The same cleanup applies elsewhere: `crown` becomes `invert` in the outlet height, `doors` becomes `openings` in the measures, `occluded`, `three` and `dish` get honest names in the bathroom layout, and `roomChoices` becomes `roomMeasures` in the estimate. The existing tests should pass unchanged. I would probably still want one test pinning the 10 m² × 0.3 × 30 K × 1.05 = 94.5 W case, and one for the zero-area skip that raises the warning.